When saving ineffective-time rows from the grid, the plan-standby marker only reflects the last row. If an earlier row is '计划停机' but the last row is another action, the marker is lost. It should be set whenever any row in the pass is '计划停机'.

Right now `gbp_t_planStandBy` is reset to an empty string at the top of every iteration of the loop over `gridView1.DataRowCount`. It is then set only when the current row is '计划停机'. So after the loop the field says only whether the last processed row was a planned stop, which is not what the rest of the save logic probably expects. Any earlier planned-stop row gets wiped out by a later row of a different action. The fix is to clear the field once, just before the loop, next to where `clothLoadCount` and `rollNeedleCount` are initialised. After that, rows only ever set it and nothing inside the loop clears it again.

The loop stops at the first invalid row, so rows after that point still don't count. That stays as it is. Whatever reads `gbp_t_planStandBy` after the pass needs a look to confirm that "any row" is the meaning it wants. A test should use grids where '计划停机' comes first followed by other actions, grids with only other actions, and an empty grid. It should check that the field is set only in the first case.